Guard failures across the Dalnoro business components, such as a null Excel request or an empty column map here, are raised as the generic DalnoroException. That makes them indistinguishable from other failures. They should surface as the shared input-validation exception type so callers can tell bad input apart.

In this component, the Excel guard checks for a null excelInfo or an empty ColumnsInformation collection before any work data is loaded, and in either case it throws a DalnoroException carrying OperationResultStatus.Fail_general. The same generic exception shows up at guard points in many other entity components: null predicates, a missing current user id, unknown branches, invalid entities. So the service layer cannot probably tell rejected input from other errors without inspecting status codes. The fix is to throw InputParameterValidationException from ServiceShared.ServiceLayerShared, passing the same status, and to import that namespace.

I keep the status value unchanged, so the code the caller receives stays Fail_general. The guard condition also stays the same, and the check still runs before data is loaded. This is one file in a wider sweep, and the other components get the same swap. A test should pass a null request, and then one with an empty column map, and assert that each throws InputParameterValidationException with Fail_general. It should also confirm that no workbook is produced.